The shared preset-lookup routine in CompositorUtil has become more general and no longer accepts just a preset string. The eye colour controller still calls it the old way in three places: setting the eye colour, checking existing presets for a matching colour, and reading the current colour back in GetEyeColor. It needs to be brought in line so the project builds again and the eye colour picker behaves exactly as it did.

In this controller, CompositorUtil.GetPresetEntry is called with only the preset string. One call uses mEyePartPreset.mPresetString when applying a colour, one uses each preset returned by CASUtils.PartDataGetPreset inside the loop over presetIndex, and one sits in GetEyeColor. Each caller then looks up the Complate under kMaterialVariableNames[0], "Pattern A", and reads or writes the pattern colour. Since the routine's signature is changing elsewhere, these single-argument calls probably no longer compile. I plan to pass 0 and false at all three sites. My understanding is that these values keep the old default behaviour, which is roughly the first or only entry with no extra handling, but I still need to check against the new definition that this is really equivalent.

I am not threading new options through this controller, because the eye colour logic only ever needs the plain default entry. The three calls should pass the same values so that the colour written, the colour compared in the matching loop, and the colour read back all come from the same entry. Otherwise the matching loop could miss existing presets. A test should set a colour such as 128 for each channel and read it back through GetEyeColor within the 0..255 to 0..1 rounding. It should also confirm that the loop over existing presets still finds a preset whose Pattern A colour matches.